The issue/return wizard is tied to the wrong moments. It opens only once an action is already being performed. An unfinished interaction is caught only when the wizard closes. It should open as soon as an EPD is inserted, and pulling the EPD out mid-interaction should show the failure page.

Today the state handler creates a new IssueReturnWizardFrame when the view model's state becomes PerformingAction and no WizardFrame exists. It treats Closed as the "quit early" signal: if the interaction has started and the current page is not an end page, it shows the failure path. Both triggers come too late, or are the wrong ones, for a device-driven flow. The user's physical act is inserting or removing the EPD, so I key the start on EpdInserted and the early-exit check on EpdNotInserted. I leave the guards as they are: frame and view model not null, HasInteractionStarted, and !frame.CurrentPage.IsEndPage.

The end-page guard matters. Result pages report IsEndPage, and a holdable result page is meant to stay up after the EPD is gone, so taking the EPD out there must not raise a failure. The existing clearing before navigation should still stop a repeated EpdNotInserted notification from showing the failure page twice. The comment still says "Closed" and needs updating. The view model probably needs a look to confirm it really publishes EpdInserted and EpdNotInserted. Tests should cover three cases: inserting the EPD creates exactly one frame, removing it mid-wizard shows the failure page once, and removing it on an end page does not.